The gamble screen's red/black and suit labels should show exactly double and four times the player's current win. Today the win is forced to a single-precision float before multiplying. That is redundant at best and may round large or fractional wins. The preview should match the real payout.

The method that fills the RedBlackValue and SuitValue labels takes PMSharedData.playerWin, casts it to float, multiplies it by 2.0f or 4.0f, and formats it with format after an optional prefix. The comment states the intent: colour pays double and suit pays four times. The explicit (float) cast adds nothing for an integer or float win. If playerWin is an integer type or already a float, the multiplication by a float literal promotes it anyway. If it is a double, probably the likelier concern, the cast narrows the value before the arithmetic, so big or fractional wins could display slightly off from what the game pays.

I drop the cast and let the normal numeric promotion of playerWin times the literal decide the type, keeping the same multipliers, prefixes and format string. I still need to check playerWin's declared type, because a decimal would not compile against a float literal. A test should set a known win, such as the comment's 100 case and a large or fractional value, and assert that the labels read 200 and 400 with the prefix and that the large value shows no rounding drift.